Audit, authentication and security events are only written to the database. Nothing about them reaches the application's log output, so operators who rely on log files or log shipping cannot see who did what, or which login and security events occurred, without querying the database. Each event should also produce a structured log line, tagged by kind, that the audit log file can pick up.

Today AuditWriter persists each entry through _repo (AddAuditLogAsync, AddAuthLogAsync, AddSecurityLogAsync) and then may dispatch notifications. The injected _logger is used only in the catch blocks to report failures. A successful event leaves no trace in the logs. The logging setup, which the comment calls LoggingBootstrap, probably routes entries by a Category property. If each line carries a first structured placeholder named Category with the value AUDIT, AUTH or SECURITY, the lines can land in a dedicated audit file without a separate logger or sink. I'll confirm that the routing keys on exactly that property name.

I log only after the repository call has returned. That way a failed store never yields a log line for a record that doesn't exist, and the existing catch still handles the error. In the audit path the property is named AuditCategory so it doesn't clash with Category. The resource falls back to resourceId when resourceDisplay is null. Nullable fields like detail or affectedEntityId may be null and should render harmlessly. A test should check that each method emits one Information entry with the right Category value after a successful store, and emits none when the repository throws.